On a tribute barter with a beaten party, pressing "Balance" ("What would it take?") on an empty table does nothing useful. No gold is asked from them, so the player cannot get a sensible tribute demand in one step. Balance should fill an empty tribute table with a demand for their gold up to what the tribute is worth. Also, the "Even all your gold isn't enough" failure should appear only when the player's gold really ran out. Other failures should just give the plain reason.

Balance evaluates the session, and if the deal is unacceptable it takes the shortfall. It first lowers their gold if any is on the table, then adds the player's gold, clamped to the clan's stock max. For a tribute session with nothing offered, there is no gold of theirs to lower. Balance then adds the player's own gold to a deal where the player should be receiving, which is backwards. So when s.Kind is BarterKind.Tribute and s.Offer is empty, I seed their gold at eval.DealValue. I clamp it to int.MaxValue because the value is a long and SetCount takes an int. Then I re-evaluate, and the existing shortfall path handles whatever remains. I only seed an empty table. If the player has already put items down, I respect them and keep the usual flow.

The failure message has a second problem. It always says "Even all your gold isn't enough", even when the player's gold was never the limit. I track a flag, broke, set when the existing pay count plus the need exceeds max, which is exactly when the clamp bites. The message uses that prefix only then and otherwise returns after.Why alone. A test should start an encounter with a bandit party the player clearly outmatches, open a tribute barter with no items, and call Balance. It should check that Balance succeeds and that offering the deal raises the player clan's gold.